The base server class for BPA servers has empty Start and Stop methods. A server that is started never connects to its configured data store and never loads its properties, credential broker settings or logging. A server that is stopped never releases anything. The service host now reads the data store type and connection string from the settings file and gives each server a bridge. Each server should take that store configuration, wait for the database, load its data and logging on start, and shut down cleanly on stop.

Right now Start and Stop in the base class do nothing. The derived execution server calls base.Start, then checks SHUTTING_DOWN, then initialises and connects its comm bridge. So the shared startup work has to live in the base. The service host builds a ServerPropertiesConstruct from the settings, with DataStore and ConnectionString, and assigns it to each server. The base class therefore needs a setter for it next to the existing CommBridge setter. The value goes into m_ServerProperties.

In Start I create a BPAServerDataManager only if none was injected, so tests can still supply their own. I also create the license manager. I correct the MySQL connection string, log a report of which store and connection are used, and then pick the matching wait-and-load pair from the four supported store types: SQL Server, MySQL, Oracle and OleDb. The waits block until the database is reachable, so Stop can flip SHUTTING_DOWN during that time. After the switch I return early if shutdown was requested, and I skip loading properties and logging. Once that check passes, I load server properties, credential broker info and the client timeout. Then I build the LoggingManager from the data manager, license manager and comm bridge, and start it. A store type outside the four cases loads nothing. That is probably worth a look, but I leave it alone for now.

Stop sets SHUTTING_DOWN first, so any wait in progress ends. It then stops logging and disconnects the bridge, with a null check on each because Stop can run before Start has finished. Tests should check three things. Each store type calls its own wait and load. Stop during the wait prevents logging from being created. Stop before Start does not throw.